When starting a group chat, a contact I have already chosen shows a check mark. If I then search for someone else, the contact found can show that check mark too, as if it were chosen. Only contacts actually chosen should show as selected. Otherwise people may think they added someone they did not.

In the invited-contact branch of the adapter's bind code, a row whose contact id is in contactIds is drawn as selected. ApplicationUtilities.SetupContentItemView is called with "cm", which probably puts the check mark into the imgItemAvatar image view inside rl. Rows whose id is not in that list are left alone. Since the RecyclerView reuses holders, a row that once showed Cara Diaz as chosen can be rebound to Bob Reed after a search filter and keep the check mark. The fix is an else branch that clears that image by setting its bitmap to null. I don't redraw the whole unselected look through SetupContentItemView, because I'm not sure which arguments give the plain state. Whether other parts of the rl layout also carry over from the selected state still needs a look.

The test should choose Cara Diaz in the group-chat picker and wait for the "1" count. Then it searches "Bob", waits for "Bob Reed", and checks that Cara Diaz is gone from the list. It should also check that imgItemAvatar is dumped with no image content.